When a beam is linked to a new label from the beam side, the label it was linked to before still lists that beam in its 关联 parameter. The beam ends up listed by two labels. A beam should be listed by only one label at a time, as already happens when linking from the label side.

The beam keeps a comma-separated link string in which field 4 holds the UniqueId of its label. When the beam is re-linked, the code overwrites theglstr[4] with focusele.UniqueId and rebuilds the string. It never touches the label that field 4 pointed to, so that label's 关联 value still contains ";" plus the beam's UniqueId. The label-side path probably already removes the beam from the old label. This beam-side path should match it.

Before overwriting field 4, I look up the old label with doc.GetElement(theglstr[4]). If it exists and is not the same element as focusele, I remove ";" + beamele.UniqueId from its 关联 value. If the old label was deleted, or the user re-selects the same label, nothing happens. One risk is that the string replace could match part of a longer ID, but UniqueIds are fixed-form, so this is unlikely. A test should link a beam to one label, then select it from the beam row onto another. It should check that the first label's 关联 no longer lists the beam and that the beam's link now names the new label.